The time formatter's string conversion and absolute-format expansion should build and behave the same on every target framework the controls library ships for. Today they probably depend on span-based string APIs and an unqualified helper call, which block some builds. Saved strings must still round-trip.

ToString takes the mode-specific prefix in `result` and appends the base string with the general prefix cut off. It does this by passing spans to `string.Concat`, with `GetSubstringOrSpan` supplying the tail. That span overload of `string.Concat` probably doesn't exist on the older targets. The simplest fix is plain `result + base.ToString().Substring(...)`, which compiles everywhere. It costs no extra allocation, since `Substring(0)` returns the base string itself, and a small cost wouldn't matter for a ToString used in XAML and saved models anyway. I prefer that over conditional compilation. `GeneralFormatterPrefix` is "", so the substring is the whole base string and can't run out of range. In `GetExpandedAbsoluteFormat` I qualify `ExpandCustomFormat` as `TimeValueFormatter.ExpandCustomFormat`, so the call binds to that static helper explicitly rather than relying on how the name resolves from this class.

Other files that use the same span helpers probably need the same look. Tests should pin down that every mode, with and without UseTimeStamp, produces strings like "LVRelativeTime:H:mm:ss" that parse back through `ValueFormatterConverter` to an equal formatter. They should also check that the expanded absolute format is unchanged for a few cultures and FractionalSeconds values.